When a screen asks for options, nothing happens today, because the main window never answers that request. The options should open the business details editor for the current business, so users can change details such as the business name and have them saved.

The main window's Open method hosts each screen. It sets the screen to fill the content area and wires NavigatorCall to Open and StatusBarChange to the status text. It does not wire OptionsCall, so a screen that raises that event reaches no handler and the request is lost. The fix is one more subscription in the same place as the others. It routes to a small static helper that shows Business.frmEditBusiness modally, built from Data.Globals.BusinessDetails and disposed with a using block. I keep it modal rather than hosting it as a navigation item, because editing business details is a detour from the current screen, not a place to go next.

I am assuming the editor writes its own changes back on save. That still needs a look. A test should open the editor on the current business and change the name and other fields. It should click btnSave and expect DialogResult.OK, then reload the business identity and check that the new name stuck.